Building the array of BoolOutput names throws a runtime error when the output numbers have a gap, meaning no BoolOutput has some number between 0 and the output count minus one. Each missing slot should simply stay empty rather than crashing the name lookup.

The loop runs from 0 to numberOfOutputs - 1. For each slot i it takes the first BoolOutput in `outputs` whose OutputNumber equals i and writes its Name into array[i]. The current comment already admits the weakness: numbers are expected to be contiguous from 0. If one is missing, FirstOrDefault returns null and reading Name on a null dynamic throws at runtime. That throw aborts the whole name lookup for the entity over one missing number. I'll use a null-conditional read, `output?.Name`, so a missing number leaves the slot null and the other slots still fill. The value is dynamic, so this fits in one expression, and the comment needs to say that an unmatched slot stays null.

I also want the same null-tolerant behavior in the sibling OPC server name builders. One of them uses `?.` and the other a null check. Callers that read these arrays may now get null entries; they probably need a look to make sure they tolerate that. A test should give outputs numbered 0 and 2 with a count of 3. It should check that slots 0 and 2 hold their names and slot 1 is null, with no exception.